In the RvcOperationalState cluster's invoke-response handling, the local names are generic, like aTlvElement and aTlvContainer. There is also a statusCode variable that is computed and never used. This makes it hard to tell an operational command response from a plain status reply. The names should say what the values mean, the dead variable should go, and behaviour should stay exactly as it is.

Right now the handler gets the invoke response value and casts it to ATlvContainer. If the cast works, it reads element 0 as a ushort, turns it into MtrControlReturn, and appends that to the builder. If it fails, it falls back to UnableToCompleteOperation and appends the value read as a StatusCode, then a colon, then the return value. The else branch also sets statusCode from that same conversion and never uses it, and the builder call repeats the conversion inline. I'll rename the element to responseValue and the container to operationalCommandResponse. That matches the clearer names I'm using elsewhere, such as attributeReports, eventReports and pathElement in the connected-device parsing.

The simplest fix is to drop the unused statusCode. I could keep it and pass it into the append, but dropping it keeps the change a pure rename plus dead-code removal. Control flow and output must not change. The conversion used to run twice and now runs once, which is probably harmless. A test should send both a container response and a bare status element, and check that the builder text and the MtrControlReturn result are unchanged.